Several game APIs make every caller pass arguments that almost always take the same value. Examples are the target when toggling active equipment and the quantity when adding equipment or passive buffs. Callers should be able to leave out these common values so call sites are shorter and less repetitive.

Right now ActiveEquipment.ActivateDeactivate needs both shiftPressed and a target Transform. AddActivatedEquipment needs an explicit qnt. So every caller spells out null or 1 even when that is the obvious value. The same pattern shows up in other places: AddPassiveBuff's qnt, Drone.Launch's allowFailSound, the trailing parameters of AddWeaponToShip, and the anchor transforms in the Tooltip helpers. I'll give these parameters C# optional defaults. I prefer that to adding overloads, because overloads would multiply entry points and could clash with the ShowItem overload that already exists. Defaults keep one signature per method, and existing callers still compile unchanged.

The override in AE_BuffBased should declare the same default as the base. Otherwise a call through a base-typed reference and one through a derived-typed reference could bind differently. I'll keep the defaults identical across the hierarchy. After that I'll probably simplify the call sites that pass these exact values. A quick check should confirm that omitting the argument behaves the same as passing null or 1, and that ShowItem with two arguments still resolves to the three-parameter overload.